Under Mono, the xunit test domain's base folder lacks the trailing directory separator that the program's own domain has. Code that builds paths as BaseDirectory + "settings.json" (ToolSets.xml, ContractSoft.Config) then looks in the wrong place when run from tests. Tests should see the same base folder form as the running program, before any test starts.

Today the program's code concatenates AppDomain.CurrentDomain.BaseDirectory with file names like "settings.json", ToolSets.xml and ContractSoft.Config. That works in the program's own domain, whose base ends with a separator. Under Mono, though, xunit sets up the test domain with an ApplicationBase that has no trailing separator, so those paths run together and point outside the output folder. Rewriting every concatenation with Path.Combine would be cleaner, but it touches a lot of product code just for the test runner. I would rather make the test domain look like the real one.

The fix has to run before any test, and before any static constructor that reads the base. A module initializer fits. This target probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices and let the compiler pick it up. I reach the domain's live AppDomainSetup through the non-public SetupInformationNoCopy property, because SetupInformation hands back a copy. If that property is missing, for example on a runtime that does not have it, I do nothing. I only add the separator when it is absent, so the normal domain is left alone. A test should check that BaseDirectory ends with the separator and that settings.json resolves.